Several enums in the Pkcs code and its tests use single-letter member names: SubjectIdentifierType.B and .C, CertificateFindType.A, KeyAlgorithm.C, CertificateStoreLocation.F/H/B, AsnTag.M/L/Q/R, CertificateVerificationOptions.A. Code such as "recipientId.Type == SubjectIdentifierType.C" or a test expecting key "B" tells a reader nothing. These members should have descriptive names that say what they mean, for example issuer-and-serial versus subject key identifier, RSA versus DSA, or SEQUENCE versus UTCTime. Library code and tests should then read plainly. Behaviour must not change.

Right now the library and its tests refer to enum members only by letters. In the recipient lookup, `SubjectIdentifierType.B` selects an issuer/serial match and `.C` selects a subject-key-identifier match. The store search passes `CertificateFindType.A` with a key identifier. The signer picks the DSA OID when `KeyAlgorithm.C` applies, and `Version` returns 2 or 3 when the identifier is `.C`. Each of these means something precise, but the name hides it, and every reader has to work it out again from the surrounding logic. I want names that carry that meaning.

I'm renaming members, not adding wrapper constants or comments. The enums are used in switch cases, equality checks and test data, so the name itself is what needs to be clear. From usage I'm mapping SubjectIdentifierType B/C to IssuerAndSerialNumber/SubjectKeyIdentifier, and CertificateFindType.A to SubjectKeyIdentifier. AsnTag M, L, Q and R become Sequence, SetOf, UtcTime and GeneralizedTime; they sit in CheckTag, the implicit attribute tags and the year-2050 signing-time branch. CertificateVerificationOptions.A becomes Default, and the three store locations become CurrentUserPersonal, LocalMachinePersonal and CurrentUserAddressBook.

KeyAlgorithm needs the same care. In this test the key is passed as a string, presumably compared against the enum's name. That means the values "A", "B" and "C" in the AlgorithmIdentifiersNameTheirHashAndKey data have to become "Unknown", "Rsa" and "Dsa" together with the rename. Otherwise the test breaks even though behaviour is unchanged. The mapping follows the OIDs. The plain digest OIDs (MD5, SHA-1, SHA-512) carry no key, sha256/384WithRSA are RSA, and dsa-with-sha1 is DSA. This also matches the signer, which uses `KeyAlgorithm.Dsa` for the DSA path. The store test and the openssl `-keyid` recipient test switch to the new SubjectKeyIdentifier names. I still need to check that all remaining callers, including other test files, compile against the new names.

This is a pure rename, so the existing tests are the guard. Key-identifier lookup still has to find bob. The recipient identifier openssl produces with `-keyid` still has to come out as SubjectKeyIdentifier and decrypt alice's message. The algorithm-identifier theory pins the hash-to-key naming for the six OIDs. If any of these fails, I've mapped a letter to the wrong meaning.